SetPicked, the animation-event handler in HandPosition, throws a null reference when it fires while InteractionManager's ToPickUp is empty. The name test near its end reads ToPickUp.name without checking. The handler should do nothing in that case rather than throw mid-animation.

SetPicked runs as an animation event. Its own doc comment says the null check on ToPickUp covers only the tutorial part. Further down, the objective-advance condition starts by calling ToPickUp.name.Contains("Env_WaterCan") and then tests more substrings such as "Deco", "Plate" and "paper". So if the event fires after ToPickUp has been cleared, or before it is set, that first dereference throws. I'm not certain the code past the tutorial block, which isn't visible here, can't touch ToPickUp before this if. That still needs a look.

The narrowest fix is to put ToPickUp != null at the front of that && chain. Short-circuiting then skips every name test, and the objective is not advanced. I'm keeping the existing exclusions and the Level11bManager behaviour exactly as they are, and rewording the doc comment to match. An early return at the top of the method would also work, but it could skip the tutorial handling, which already has its own check. A test should fire SetPicked with ToPickUp null and expect no exception and no objective change. It should also confirm that a normal item still advances the objective and that an "Env_WaterCan" item still does not.